The car order menu test covers lists, numbering, commission, adding a driver line, saving and reloading, but never checks printing. Printing a saved order should post that order's report (the pgCarOrder screen for the order's id), and nothing tests this today, so a break would go unnoticed.

Right now the test in CarOrderMenuTests ends after reloading the saved order. At that point it asserts that dg1 holds a single line and that the BusyIndicator is no longer busy. Printing is the natural last step in that flow, and it goes untested. The order id the test works with is 4, probably the id the stubbed SaveCarInvoices answer returns. So once the order is reloaded, printing should ask for ReportPage.aspx with RepScreen=pgCarOrder and CarInvId=4.

I'll reuse the test's existing click helper on btnPrint rather than build a separate print test, because the saved and reloaded state is already in place here. The report request probably shows up in ShownMessages.Log, so I'll check for an entry that contains both the page name and the query fragment. I end the fragment with a trailing ampersand so that an id like 40 can't pass as 4. I'll also extend the summary comment to say the order is printed.